The number of cooling headers (19) is written out as a literal in many places across the run-out cooling state machine, in the tracking code, the control loop and the flow model. Every array size and loop bound should follow one shared definition, so the header count can be changed or checked in one spot without stray mismatches.

In this file the tracking loop allocates currentTopFlows and currentBottomFlows with a literal 19 and loops up to 19. OpenTime allocates prevTopFlows and prevBottomFlows with 19 as well. The same literal turns up in the control algorithm's fallback flow array, in GetFirstChagedFlow, TrimmingLoop, StopTrackingInterMediate and the flow model. If the plant's header count differs, or someone edits only some of these places, arrays come out sized differently from FlowBounds or HeadStatus. That gives index errors or silently skipped headers.

I'll use a numFlow member on Constants, since the file already reads Constants.FlowCoefInStartTracking, and keep its value at 19 so behaviour stays the same. Other bare numbers such as 16, the split between main and trimming heads, are a different idea from the total count, so I leave them alone. A test should confirm that arrays built here have Constants.numFlow entries and that tracking output matches what it gave before.